The listing methods that fill the deleted-records worksheets are cluttered with casts that do nothing: each time a row of the sheet is fetched by index, the result is cast to the type it already has. The same noise appears across the project as casts to CellRange on cells and rows and as integer literals cast to int. It makes the fill code harder to read, and the IDE reports these casts as unnecessary. The code should read plainly, with no change at all in what the sheets show or how they are filled.

Each listing method in this file follows the same shape. It begins an update on the spreadsheet document, clears the used range so a shorter result does not leave stale rows under the new ones, and writes header text into row 0. It then reads records from a SqlDataReader and, for each one, increments aRow before writing, so the first record lands in row 1. Every place that fetches a row does it as `(Row)mWS.Rows[...]`: once for the header row and once per record. There are five such methods here, so the pattern appears ten times.

The cast is an identity conversion. The worksheet's Rows indexer already yields a Row. Other code in the project shows this, for example `Row xR = xWS.Rows[0];` and `Row vR = mWS.Rows[(int)0];` both assign without a cast. So `(Row)` changes nothing at compile time or run time. It is noise, and the analyzer probably flags it as a redundant cast. Nothing is broken. The aim is only readability and a cleaner warnings list.

I keep the explicit `Row` type on the left and drop only the cast. I could switch these declarations to `var`, as one other method does with `var xR = xWS.Rows[0]`. But the explicit type tells the reader what `row[0]` indexes into, and keeping it limits the edit to the cast. I also leave the cell writes, the column names, the header text and the string conversion of reader values exactly as they are. In particular, the comment about a NULL column producing an empty string that fails to parse describes existing behaviour, and this cleanup is not the place to alter it.

Edge cases are few because the cleanup does not touch behaviour. The row index expressions stay the same, so the header remains in row 0 and records still start at row 1. Clearing before filling, BeginUpdate, and the reader's using block are all untouched. The one thing to confirm is that `mWS` is typed as the DevExpress Worksheet in every method, so that Rows resolves to the Row-returning indexer. If some method took the sheet through a looser type, the cast would matter. Here every method uses the same `mWS` field, so the build will show any problem straight away.

The same cleanup belongs elsewhere in the project so the codebase stays consistent. Casts to CellRange on `Rows[i][j]` and on `Rows[0]` before setting Value or Style are probably upcasts, because a Row and a Cell are presumably kinds of CellRange. Those casts can go. Integer literals wrapped in `(int)` in calls such as FreezeRows and Substring, and in row and cell indexers, can lose the wrapper too. Other files may hold more of these, and they still need a look.

As a test, the project must build without new errors. Each listing must produce the same sheet as before for the same data: the same header text in row 0, records filled from row 1 in reader order, and a previously longer listing fully cleared. A quick pass over each deleted-records view is enough. Running it with a shorter result after a longer one confirms the clear still happens first.